When the CLO results list receives rows while its tab page is hidden, the product-code links and USB buttons are wrong under Mono. Either they end up drawn beneath the list's items, or the page stays blank after it is opened. These per-row controls should appear on top of their rows, visible, once the user switches to the results page.

Today AddEmbeddedControl puts each control into the list's Controls right away and brings it to front, then calls PlaceEmbeddedControls. Under Mono, a control added while the list's page is hidden stays beneath the list's items. PlaceEmbeddedControls also runs on every idle even while the list is hidden. A hidden list's children read as not Visible, so the check that compares Visible with the wanted state keeps finding a difference and sets it again on every pass. That loop never settles, and the page stays blank. The fix is to delay both steps. AddEmbeddedControl will only record the control and call PlaceEmbeddedControls. PlaceEmbeddedControls will return early when the list is not Visible, and once the list is shown it will add any control whose Parent is not the list. Adding the control at that point is what keeps it above the items. Doing it at placement rather than listening for a show event means the idle path that already exists handles it.

The test builds a CTabControl with HideTabPages and two pages, with the results table on the second page. It adds a row and raises idle. It asserts the link label has no parent while the page is hidden. It then selects the results page, raises idle again, and asserts that the link and USB button both have ListView1 as parent and that the button is visible.